In the profile merge screen, the remembered left and right selections outlive the grids they came from. After I pick a new left profile, the old right pick stays active. After a merge, both old picks stay active. This can leave merge enabled for stale or already-deleted profiles. Picks should reset whenever the grids are rebuilt.

When a row is picked in the left grid, the handler stores merge_1_guid_profile and merge_1_title, calls CheckMergeConditions, and rebuilds the right grid from similarity data. It never touches merge_2_guid_profile or merge_2_title. So the right-hand pick from the earlier list survives even though that list is gone, and the merge condition can still pass against it. The two merge paths have a similar gap. Each removes the merged-away profile from DictionaryProfiles and DictionaryProfileNames and then calls ShowGrid, but both GUIDs stay set. One of them now points at a profile that no longer exists.

The fix is to clear the pick state wherever the matching grid is rebuilt. For the left pick, I clear merge_2_guid_profile and merge_2_title before the existing CheckMergeConditions call. After either merge, I clear both GUIDs and call CheckMergeConditions again so the merge control goes back to disabled. I'm resetting state rather than trying to reselect rows, because the rebuilt grids may no longer contain them. merge_1_title is not reset after a merge. That's probably harmless, but I should check that nothing reads it without its GUID. A test should confirm that merge becomes unavailable after a new left pick and after each merge direction.